The installer hard-codes the hosting location C:\Hosting and its Server.zip archive in several places. The same literals also appear in the requirement checks. Today, changing the install location means hunting down every copy, and a missed one would leave install and uninstall disagreeing about which folder they touch. The install and removal of the hosting files should take their paths from one shared definition, so the location is set in a single place.

Right now this action checks whether C:\Hosting\Server.zip exists. If it does, the action creates C:\Hosting, extracts the archive there with silent overwrite, and deletes the zip. The rollback deletes C:\Hosting recursively when it exists. Each of these is a separate literal, and the requirement check in another class repeats "C:\\Hosting" with its own spelling. InstallerData already exposes INSTALL_DIR, since the configuration-writing action builds paths with Path.Combine(InstallerData.INSTALL_DIR, "Service", ...). So the natural fix is to point the folder here at INSTALL_DIR and to add an archive-filename constant next to it. I'd rather not build the archive path inline with Path.Combine, because the exists check, the ZipFile constructor and File.Delete all need exactly the same value.

The rollback matters most. A recursive delete of the wrong directory would be bad, so it must use the same constant as the extract step. The same sweep should also cover the other literals: the IIS site, application and pool names, the database name "pcmonitor", the license path and the 512 MB RAM threshold. A test should check that the constants still resolve to the old values, C:\Hosting and C:\Hosting\Server.zip. It should also check that uninstall removes exactly the directory that install created.